The puzzle piece class has a misspelled public field, `predcitedLife`, and the same misspelling appears in a doc comment ("predcited"). Another comment says "Initiailizes". Related puzzle code has similar typos. This makes the code harder to search and read, and the public field's bad spelling leaks into anything that touches it. The misspellings should be corrected, both in the identifier and in the comments, so the name reads as "predicted life". Behaviour must stay exactly the same: the piece's life tracking, marking and swappability should not change at all.

PuzzlePiece keeps two safeint counters, the predicted life and the actual life. Init sets both to the given life. SetMark decrements the predicted one. The `markable` property requires it to be above zero. The swap check requires it to equal `actualLife`. The field is spelled `predcitedLife`, and the doc comment on SetMark repeats that spelling. The Init comment says "Initiailizes". None of this is a logic bug. It is a naming problem, but the field is public, so the misspelling becomes part of how other code reaches it.

I rename the field to `predictedLife` everywhere it appears: the declaration, the constructor allocation, Init, SetMark, and the `markable` and swap-check properties. I also fix the two comments. This is a pure rename. No comparison, decrement or initialisation changes. I'm not adding a correctly spelled alias next to the old name. Keeping both would leave two names for one counter and invite confusion. Because the field is public, anything outside this class that still reads `predcitedLife` will stop compiling. I need to search the project for remaining uses and update them. Any serialized data or inspector bindings keyed on the old name probably also need a look. While I'm at it, I fix the same kind of typos nearby: PuzzleCell's private `ivyAcutualLife` becomes `ivyActualLife`, and the view pool's "implementeing" comment gets corrected.

There is no behaviour to change, so a successful build is the main check. Existing tests should still pass. Those tests should confirm that marking lowers only the predicted life, that a piece stops being markable once the predicted life reaches zero, and that a piece is swappable only while the predicted and actual lives match.